The artiste page cannot be opened by navigating to it with an artiste id. It only shows whatever static artiste model another page filled in beforehand. Its heart button also calls the remote API with an id that is not the artiste's, and it puts a number where the heart icon should be.

The page should load its artiste from the app's data store, using the id passed in the navigation route. It should show:
- the artiste's name and image;
- the artiste's titres, with the "same artist" section only when there are titres;
- a fans count that updates after liking or unliking;
- a like/unlike heart icon.

Tapping a titre should open the single-track page or the playlist page. Sharing and activating a streaming plan should also work from this page.

Today `ArtisteViewModel` extends `CategoriesViewModel`. Its `OnStaticAppearing` calls `SetData(ArtisteModelStatic)`, which copies `IsCoeur` and `Coeur` and rebuilds `Titres`. A titre with an OGG path is marked downloaded, and an offer user's other titres are marked `IsOffer`. When the counter hits 8, the collection becomes `NeufPremiersTitres` and `Titres` starts again. `ClearData` resets the heart, image, name, titres and format fields, but not `NeufPremiersTitres`. The heart command sets `IsCoeur` first, then calls `IxtaRo.API.Coeur` with `AppHelpers.ReserveImpression.Id` and writes the returned total into `Coeur`. So `Coeur` holds a count, and the id passed is not obviously the artiste's.

The core problem is that the page depends on a static handoff. `TitrePage` and `PlaylistPage` are driven by view models fed through Shell, and their templates bind commands by finding an ancestor view model. The artiste page should work the same way. I'll make it a `MusikBaseViewModel` with a `QueryProperty` on `ArtisteId`. Setting the id calls `LoadArtisteById`, which fetches the artiste through `MockDataStore.GetArtisteAsync`, sets `ImageUrl` and `Name`, makes it `PlayerState.CurrentSelected`, and calls `SetPlayerProperties`. When `App.ForceLoadingEntities` is set and nothing is busy, the store's entities are loaded first. Afterwards the flag is cleared and `IsEntitiesLoaded` and `RefreshMusiquesPage` are set.

I could keep `SetData` and have callers fill the static before navigating, but that keeps pages coupled and breaks deep routing. For hearts, I'll rely on the store instead of the remote API. `_artiste.GetCoeur()` is the source of truth. `DonnerUnCoeurAsync` and `ReprendeUnCoeurAsync` act on the artiste itself. `Coeur` becomes an icon name, "like.png" or "unlike.png", showing the next available action. A separate `FansCount` is refetched after each toggle so the user sees their own change.

Some edge cases need care. `LoadArtisteById` is async void and not awaited inside the setter, so the block that sets `Title`, `Titres` and `IsDuMemeArtisteVisible` may read a stale or null `_artiste`; that ordering needs a look. `OnAppearing` fetches the fans count with a blocking `Task.Wait` even when `_artiste` is null, which is also worth a look. In `OnPlay`, one piste routes to `TitrePage?TitreId=`, more than one routes to `PlaylistPage`, and zero pistes leaves the url empty. `OnPartage` calls `GetTitres().Count` without the null check the setter uses. `OnActiverForfaitStreaming` assumes an artiste is loaded. The downloaded/offer flags and the nine-titre split go away.

Other places must follow. The artiste page's XAML needs checking and rebinding:
- `Coeur` as an image source;
- `FansCount` and `IsDuMemeArtisteVisible`;
- `Titres` as a `List<Titre>`;
- commands bound by name;
- any remaining bindings to `NeufPremiersTitres`.

The route needs registering with Shell. Callers that set `ArtisteModelStatic` or call `OnStaticAppearing`/`ClearData` have to move to route navigation. Sharing goes through a "Share" MessagingCenter message, so a platform subscriber must exist. `ActiverForfaitStreamingPage` must accept the constructor arguments used here.

Tests should cover several behaviours:
- Setting `ArtisteId` on a known id eventually fills `Name` and `ImageUrl`.
- An artiste with no titres leaves `IsDuMemeArtisteVisible` false, and one with titres sets it true.
- Toggling the heart flips `IsCoeur` and the icon name both ways and refreshes `FansCount`.
- `OnPlay` builds the TitrePage route for one piste and the PlaylistPage route for several.
- A forced load clears `App.ForceLoadingEntities` and sets `IsEntitiesLoaded`.